In UnlockContentPopup.FillPopup, the tilde-prefixed coin cost passed into the unlock description has an unclear name, `coinsCha`, and is built through a needless intermediate variable. Please make the naming readable, in line with the out-of-coins popup, without changing the text players see.

Today FillPopup stores the coin cost as a string in `coinsCounter`, then loops over its characters. Each digit is appended to `coinsCha` with a "~" before it, so 150 becomes "~1~5~0". That string is the last argument to Helpers.LocalizePattern for "IDS_TXT_POPUP_UNLOCK_DESC". Nothing about the output is wrong; the problem is that `coinsCha` says nothing about its contents, and `coinsCounter` is used only by the loop.

I'll rename the accumulator to `coinsCostText` and loop directly over `coinsCost.ToString()`, dropping the temporary. OutOfCoinsPopup is getting the same treatment at the same time, with `neededTokensText`, `packTokensText` and `priceText`, so the two popups will read alike. CostLabelButton still gets the plain, unprefixed number, and the argument order to LocalizePattern is unchanged. A test should pin down that a cost such as 150 still produces "~1~5~0" in the description, and that a single-digit cost gets one prefix.